Entering the clonetube throws a null reference because the ClonetubeUIEvents channels are never created, so the HUD never hears about occupancy, health, efficiency or modifiers. Calling ClonetubeUIEvents.Reset before anything has used Instance also throws. Both should simply work.

ClonetubeUIEvents declares its five Channel fields without creating them, so they stay null. Clonetube.Enter and Leave call Invoke on them, and any listener that calls Register on them hits null too. Reset has a second problem: it reads _instance directly. The Instance property probably creates the object lazily, but Reset skips it, so calling Reset before Instance is ever touched dereferences null. The doc comment even warns about this.

I could guard each call site with null checks, but that would silently drop events and every caller would need it. Creating the channels where they are declared is simpler, and each instance is then complete. Routing Reset through Instance means a first-time Reset creates an empty instance and clears an empty channel, which is harmless. Reset still clears only OnLocalOccupantChanged; I keep that and drop the outdated warning from the comment. A test should cover three things: Reset on a fresh state does not throw; a listener on each channel receives its Invoke; and after Reset the occupant listener is gone while the others remain.